There is no coverage, and probably no correct behaviour, for correcting a return after part of its tax has been paid. The case: an account files ZZ038, pays one unpaid item of it through a bank agreement, then files ZZ038's correction form. The amount owed afterwards should be the corrected tax minus what was already paid on the corrected return. The period should still read as filed. The void screen (申报作废) should offer the correction by its voucher. Voiding it should be refused with "已有缴款，不能作废" because tax on it is paid.

The existing correction test files ZZ038 at 50000 in sales and leaves everything unpaid. It then opens the correction form, sends it, and expects 10101 at 2400.00 and 10109 at 168.00 outstanding. That never covers the case where part of the return was already paid. I want the test to pay the first unpaid item with a PayAction on agreement 3101150000100001001 before correcting. After the correction, 10101 should show 900.00 and 10109 should still show 168.00. The netting of the paid amount probably happens in the simulated bureau or unpaid query, and I still need to check that part.

The real risk is in the business-logic sync that copies filing history onto the local record. Today it sets model2.Status unconditionally. Only the filing number, form ID and month are guarded by the check that the record has no voucher yet or the same one. Once the correction is filed, the record holds the correction's voucher. History rows for the original return then still overwrite its state, so the period can lose its filed status. The fix is to move the status assignment inside the same voucher guard. On Success, the guard should also record the filing's pzxh as the record's voucher. That way a record holding a later voucher keeps its own state, and a successful filing claims a voucher that later rows can be matched against. I could instead special-case scrapped rows, but that would miss other stale statuses. Tying everything to the voucher is the rule the comment already states for the other fields.

Edge cases: a record with an empty Pzxh still takes whatever state comes first, and only a Success fills in the voucher. A non-success state on an empty record leaves Pzxh empty, so a later success can still claim it.

The test should pin down several things. The unpaid list after correction must be 900.00 and 168.00. zz038.CheckStatus must report "当期已申报". The void list must contain exactly the correction's VoucherID. I'll get that list by driving UserControlSbzfNewQuery's search handler and reading its table through reflection, because that is what the page lists. Finally, CancelHistory with that pzxh, form BDA0610611 and today's date must come back with "已有缴款，不能作废".